Word documents are not picked up by the DMS integration when a user opens, closes or saves them. The Word adapter never attaches to Word's application events, so those actions never reach the integration's handlers. PowerPoint and Outlook need the same wiring. Saving should also respect a cancellation that Word or another add-in has already requested, rather than silently overriding it. The wanted outcome is that opening, closing and saving in Word reach the integration consistently and can be cleanly detached again. Failures to attach should be recorded.

The Word adapter already has DocumentOpen, DocumentBeforeClose and DocumentBeforeSave handlers, but nothing attaches them to WordApplication. The base class offers overridable subscribe and unsubscribe hooks, and this adapter does not implement them, so the handlers never run. I will override SubscribeOfficeIntegrationEvents and UnsubscribeOfficeIntegrationEvents. Each one will add or remove the three handlers inside a DmsRecorder scope, with AdaptersModule op codes and "Word-AppEvents" as the context. When WordApplication is null, nothing gets wired and an error is recorded instead. I am keeping this symmetric with the PowerPoint adapter, which gets the same pair for PresentationOpen, PresentationClose and PresentationBeforeSave. That lets the lifecycle code that calls these hooks treat every adapter alike. Subscribing from the constructor would be simpler, but then the handlers could not be detached on shutdown, and they would probably keep Word's COM event sinks alive.

Inside DocumentBeforeSave, the cancel flag currently goes to OiEntryPoint.DocumentBeforeSave as an out parameter. With out, the callee must assign it and cannot read what Word passed in. A true value set by Word or by an earlier add-in is therefore lost and can be reset to false. Switching to ref lets the business logic see the incoming value and only set cancel when it has a reason to. OiEntryPoint.DocumentBeforeSave has to change its signature to match. Any other callers, probably including the Excel and PowerPoint save paths, need a look, because the meaning changes from "always assigned" to "may be left untouched".

Edge cases: calling subscribe twice would attach the handlers twice, because C# event += does not dedupe. Whoever calls the hooks should pair them once, and that pairing still needs a look. Unsubscribing while WordApplication is null should log and not throw. Tests should pin down three things. Subscribe followed by unsubscribe leaves no handler attached. A null application produces an error record and no exception. A cancel value that arrives as true stays true after DocumentBeforeSave when the business logic has no objection.